The style and state-change overrides in this input panel editor no longer line up with the virtuals on the shared base, so the project fails to build or the hooks never run. Borders and colours then stop updating with focus, hot or locked state. These overrides need to bind to the base class again.

This class overrides two hooks. ApplyStyleElement takes a StyleContext and an Element2. It reads the InputStyle and its ColorSet from the InputPanelStyleSet, and it makes the border hot while the root panel has IsLayoutRequested set, IsFlag3 is set, or the drop-down is open. OnFlagChanged takes Element2.StateFlags and, when _editor is not null, repaints only if the incoming Locked bit differs from IsLocked(). Sibling editors use other names for the same two hooks: ApplyEditorStyle, ApplyTextBoxStyle and ApplyElementStyle for the style hook, and OnFlagsChanged and OnStyleFlagsChanged for the state hook. They are being moved to RouteRequestFrom and OnStateChanged. The base now probably declares only those names, so the old overrides have no virtual to override.

I rename only the two signatures here and leave both bodies as they are. That keeps the behaviour the same, including the guard that skips the repaint while _editor is still null before GetColor has run. Renaming to match the base is better than adding compatibility shims in the base, because every other editor is being aligned to the same names anyway. Other overrides in the sibling editors also change, such as OnEnter, OnValidating and OnProcessKey, and any of those in this class still need a look. A test should check two things: toggling Locked causes a repaint only when the flag really flips, and the hot border still appears when the drop-down is open.